The intro sequence (camera pan, the two closing side panels and the enemy-count countdown) runs at a speed tied to frame rate. On fast machines it rushes, on slow ones it drags. It should take the same real-world time on any hardware, and keep running while game time is slowed or paused, until normal speed is restored at the end.

The per-frame block, probably Update, advances m_fMoveTime, translates _Left and _Right, and counts m_fMoveTime down using Time.fixedDeltaTime. That is the fixed physics step, a constant, not the time the frame actually took. Adding it once per rendered frame makes progress proportional to frame count. At high frame rates the Lerp reaches 1 and the 5-unit pan threshold far too early, the panels close too fast, and the countdown is too short. The existing comment claims the opposite, so it needs correcting too. The countdown branch's comment says normal time speed is restored at the end, which suggests timeScale is lowered or zeroed during the sequence.

That rules out Time.deltaTime, which would scale with timeScale and could stall the sequence entirely. Time.unscaledDeltaTime tracks real elapsed time and ignores timeScale, so I'll use it in all three places: the pan timer, both panel translations, and the countdown decrement. The Lerp still clamps at 1, and the thresholds (m_fMoveTime >= 5, < 0, the left panel's x check) stay unchanged. One edge case: unscaled delta is not capped by maximumDeltaTime, so a hitch or load spike on the first frame can jump the panels forward. Still, the left panel's position check ends the closing phase either way. A test should run the sequence at very different frame caps, with timeScale at zero, and confirm that the pan, the panel closing and the countdown take about the same wall-clock time each run.